The KOF guild league can't be reached from the guild board in the menu. Its league panel and its sign-up team item are not set up. A returning player should be able to open the league tab and see the guild's reputation and teams. They should be able to pick seven members and sign a team up.

This setup code adjusts prefabs before the menu runs. It hides or sizes parts so boards behave as the game expects. The ladder confirm board gets its bgGroups_ and btnGroups_ sized to the number of LadderBattleType values, and the PK match board gets its warp list. Nothing is done yet for the guild board's league panel or the sign-up team item. The guildLeagueBoard_ in GuildInfoBoard probably shows from the start instead of waiting for its tab, which is meant to load the league. The ButtonBg_ array on GuildLeagueSignUpTeamItem probably isn't sized for the backgrounds the button swaps between.

I'll set guildLeagueBoard_ inactive in the prefab, so the LeagueButton_ tab shows it and loads the league then. I'll size ButtonBg_ to four: one for the unsigned state and one for each of the three teams. This follows the existing SetInPrefab/SizeInPrefab pattern rather than patching the boards' code. A test should open the league tab and check that the reputation reads 30000. It should then sign up with the seven chosen members, confirm that signupSocietyMatch is requested once, and check that the tab, reopened, shows the team signed up.